The phone log report leaves out calls made on the last day of the selected range. The end date is meant to cover that whole day up to 23:59, but its calls do not appear. Users need every call made through the end date to be counted.

The query filters DM_PR_DETAIL_PHONE_LOG.TRAN_DATE against START_DATE and END_DATE. For the upper bound, the code adds 23 hours and 59 minutes to end_date, as the comment says, so that the last day is included. The parameter is declared as DbType.Date, though, and a Date parameter probably carries only the calendar day. The provider then drops the time part and the bound falls back to midnight. Calls that have a time of day on the end date fall outside it, so the adjustment does nothing.

The fix is to declare END_DATE as DbType.DateTime so the 23:59 value reaches the database. START_DATE can stay DbType.Date, because midnight is the lower bound we want. I still need to check the comparison operator for END_DATE in the SQL. Records stamped inside the final minute after 23:59:00 are still left out, which matches the documented "up to D 23:59". A test should insert a call on the end date at midday and check that it is returned.